Interstitial ads never actually appear. When an ad location passes its checks, the request ends in "No interstitial to show" rather than displaying anything. I want a real interstitial to be shown through the ad network once the start delay, level, play time and payer rules allow it. I also want a minimum gap between two interstitials so players are not hit with back-to-back ads.

Today `AdvLocationManager.ShowAd` returns true for QUEST_COMPLETE once `UnbiasedTime.TestOffset` passes the start delay, but nothing is displayed. The test only pins the "No interstitial to show" log. After the fix, an allowed request should load and present the interstitial, and the "[GoogleMobileAd] interstitial shown" log should appear after a host step. Presenting is probably asynchronous, so the test steps the host before checking the log rather than expecting it on the same call. I also need to record when the last interstitial was shown and refuse new ones until a gap has passed.

The existing test must keep each refusal tied to one cause. I move the MAP_FORCE check ahead of the first QUEST_COMPLETE show, so its false still comes from the level rule and not from the new gap. After unlocking level 100, the test runs 17.9 seconds and expects MAP_FORCE to be refused. It then runs another 0.2 seconds and expects it to be allowed, which places the gap boundary between those times. Before the MENU_SCREEN check I run 18.1 more seconds, so its refusal cannot be blamed on the gap. The payer rule after the purchase still has to hold regardless of timing.